When a death trigger destroys an ordinary object such as a rock, its child objects should go with it. A trigger that only winds down a particle effect should leave the trail object alive. The death trigger test should pin down both outcomes so a regression is caught.

The test builds a spark with a trail carrying a ParticleAnimator, plus a rock with a SphereCollider, and sends both into the death trigger. It already checks that the spark's rigidbody stops with gravity off and zero velocity. It checks that the animator is set to autodestruct, the emitter stops emitting, the look is disabled and the spark survives. It also checks that the rock is destroyed. It does not check what happens to the rock's children, and it does not check that the trail survives. A destroy that removes only the root, or a cleanup that reaches too far into the particle hierarchy, would still pass.

I'll give the rock a child called Moss and assert that both the rock and the moss are null afterwards. I'll also add trail != null to the spark assertion. Asserting on the child itself is better than counting the rock's children, because a null check works even after the parent is gone. The trigger code itself probably needs a look so it destroys whole hierarchies. Other changed files may cover that.